Pressing any mouse button on a node starts a drag: the node gets pinned and moved under the cursor. A right-button press or pan over a node should leave it alone, so only the left button should drag nodes. Separately, building the graph image leaks a Graphics object.

In the mouse-down handler, once a node is picked and bDragEnabled is set, the code saves the node's Fixed flag into bTempFixed, sets Fixed to true and moves the node to the cursor, whatever button was pressed. The comment says the flag is restored on left mouse up. So a right press on a node probably leaves it pinned, because nothing restores Fixed. The simplest fix is to also require e.Button == MouseButtons.Left in that condition, so the pin and restore both belong to the left button. I will update the comment to say so.

While I am in this file, the bitmap export passes Graphics.FromImage(bmGraphImage) straight into Update and never disposes it. I will wrap it in a using block. The test should press, move and release the right button over a node, then check that the node is not Fixed and that the panning offsets come out as expected.